The MB_RED_SERVER configuration editor refuses to open for any block on a classic PLC such as an S7-300. Only optimized blocks are the problem there. Non-optimized blocks on a classic controller should open normally, and optimized ones should still be refused with the feedback message.

Today the start check fetches the business-logic block through IecplUtilities.GetBusinessLogicBlock. If the result is non-null and IecplUtilities.IsClassicPLC holds, it stops the editor and tries to show a Blocklogic message through the feedback service. The code comment above the check already says "Do not start for optimized blocks on a classic PLC". The condition never looks at optimization, though, so every block on a classic controller is refused. I'll add block.GetBlockAttribute(BlockAttribute.IsOptimized) to the condition and place it after the block != null check, so the attribute is only read on a non-null block. The behaviour when the feedback service can't be loaded stays the same: false with no message. I'll reword the comment to match.

The test fixture needs a classic PLC, for example PLC_4 with Family S7-300. It should hold one plain data block and one with IsOptimized set to true. The test should pin down two things. The plain block on that PLC gets past the check. The optimized one is still refused. I should probably also check how the test model exposes IsOptimized to GetBlockAttribute.